The procedure-edit controller in the Tendering area, and several neighbouring controller and model files, start with long lists of using directives. Many of them name namespaces the file never uses, such as the ViewElements and ViewElements.Elements.Generated families, import/export triggers, upload management and WCF contracts. This clutter hides the real dependencies, slows review and makes ambiguous-name clashes more likely. The wanted outcome is files that import only what they use. The controller should also be open to being split across files, without changing its area name, its controller name or how its budget-origin elements behave.

Right now ProcedureEditControllerGenerated is a plain abstract class that derives from ProcedureDocumentControllerBase of ProcedureEditModel. It declares a private AREA_NAME constant set to "Tendering" and two protected fields, _trBudgetOriginGPUCRowTdCell3 as an MVCViewTableCell and _cbxBudgetOriginGPUCValue as an MvcViewCurrencyBox. It overrides AreaName to return that constant, and ControllerName to return MVCControllerUtility.GetControllerNameForType on the runtime type. Above all this sits a long run of using directives. Many of them point at namespaces the body never touches: the Models.ViewElements and ViewElements.Elements.Generated namespaces across Marketplace, BLTemplate and CommonBusiness, BLTemplate.Binders, the import/export trigger namespace, upload management, controller actions, view engines, and the WCF implementation contracts.

I want each file to declare only what it depends on. The stale imports hide which libraries the controller really leans on, and every extra namespace widens the chance of an ambiguous type name. The same cleanup applies to the neighbouring files: one controller drops Highcharts, wizard and NextPortalApi imports, another drops a long BusinessLogic.TechService and reference-data block, and a third drops the attachment and specifics imports. So this is a sweep across the area, not a one-off.

For this controller I am doing more than trimming. I am marking the class partial and taking the area constant, the two element fields and the two name overrides out of this declaration. Those members are small and hand-stable, while the rest of the class is the part that gets regenerated. Keeping them in a separate partial part means a regeneration cannot drop or change them. The other route would be to keep them here and only delete imports, but then the one piece of routing identity stays mixed in with the bulk of the body. The partial keyword is what lets a second declaration supply them. The namespace and the base class stay exactly as they are.

The main risk is that these members must still exist after the move. InitializeBudgetOriginGPUCValueElement is still declared here as virtual, and it very probably assigns or configures _cbxBudgetOriginGPUCValue and the table cell. So both fields need to be declared, with protected access, in the companion part, and any derived ProcedureEditController that touches them still needs a look. AreaName must keep returning "Tendering", and ControllerName must keep going through MVCControllerUtility. If either override goes missing, the abstract base would either fail to compile or silently fall back to a base implementation, and that would break route and view resolution. The companion declaration also has to sit in the same namespace and assembly, or the partial parts will not merge.

On the using removals, I have to watch for imports that only bring extension methods or attribute types into scope. Those don't show up as obvious type references, so I am relying on the compiler rather than a visual scan. It also matters that a namespace I drop was not quietly winning an ambiguity. The ViewElements namespaces that stay, including CommonBusiness.Mvc.ViewElements.Elements, MvcLib.ViewElements.Elements and MvcBase.ViewElements.Elements, need to resolve MvcViewCurrencyBox and MVCViewTableCell the same way wherever they are still named.

A clean build of the solution is the first check, because most mistakes here surface as compile errors. Beyond that, a test should pin down that the concrete procedure-edit controller still reports "Tendering" as its area. Its controller name should still equal what MVCControllerUtility derives for its type. After initialization the budget-origin currency box and its cell should be non-null and wired as before, so the edit page renders the budget-origin value unchanged.